When a nested group in the flattened item list is collapsed or removed, the rows that follow it, which belong to later siblings of its ancestors, also disappear. Clearing the root's items leaves rows in place. The flat list must drop exactly that group's rows, or every row when the root is cleared.

The removal loop after a group's index drops rows until it meets one whose Parent equals group.Parent, meaning a sibling of the group. That works for top-level groups. For a nested group whose last item ends the parent's contents, though, the next row is a sibling of the parent. That row's Parent is not group.Parent, so the loop goes on and deletes rows that belong to other groups. I am changing the stop condition so it breaks on any row whose Parent is not the group itself. Direct children are removed, and deeper descendants go along with their own group, because RemoveItem handles that for each child group. This relies on RemoveItem taking out a child group's descendants. I still need to check that.

The second gap is the collection-change handler. It looks up the owner's index, and the root is never in the list, so the lookup returns a negative value and nothing happens. I add a branch for when the owner is treeRoot: it calls Clear, since every row is under the root. A test should build root, outer and inner groups with a following group next. It should then collapse inner, remove inner, and clear the root, checking the exact row sequence after each step.